Opening a bare message address such as "/comp.lang/42" should send the reader on to the readable page for that article's subject. Today the redirect breaks under Mono whenever the subject holds a ':', as every "Re:" reply does. Such addresses should reach the article, whatever the subject contains.

When the request path, with any trailing slash trimmed, ends in "/" plus the article index, the code redirects to that path plus the subject plus ".html". It runs the subject through HttpUtility.UrlEncode. That leaves characters such as ':' in the path in a form Mono still refuses as a virtual path, so a "Re: ..." subject produces a redirect target that fails. Adding more encoding would not get around this, because the decoded path still holds the colon. The old-style links already write subjects another way, replacing every character outside letters, digits, '_' and '-' with '-'. I take that same form with Regex.Replace, so the redirect lands on exactly the address those links use. I also need to check that the file already imports System.Text.RegularExpressions.

The rewritten subject is lossy, so I assume the subject part of the address only serves readability and the article is still found by its number. That needs a quick look at the route that serves it. Spaces also become '-', which matches the existing "Opening-words.html" link form. For a test, I fetch the bare address "web.talk/2" of a reply and check that the reply's body comes back. That pins down that the redirect succeeds for a "Re:" subject.